The hybrid check in the Osprey composite overlay still reads the outing property lookup result through its old member names. That lookup now names its members differently, so this overlay no longer builds. It needs to use the current names and keep deciding hybrid vehicles exactly as it does today.

Today `IsHybrid` comes from `outingProperties.TryGet<string>`. If a powertrain type is present, it wins and is compared with `VehiclePowertrainTypeTags.Hybrid.Value`. Otherwise the engine type is checked with a case-sensitive `Contains` of `s_hybridVehicleEngineType`, using `StringComparison.InvariantCulture`. The code reads the result as `hasValue` and `value`. The lookup result probably now exposes `exists` and `outingProperty` instead, so both reads here break.

I am only switching to the new member names. I could deconstruct the result positionally, but that would hide which field is which. The behaviour has to stay exactly the same: an explicit non-hybrid powertrain type still wins over a hybrid-looking engine type, and missing or differently cased engine text still gives false. Other callers of `TryGet` probably need the same rename, and I still need to look for them. A test should cover five cases: hybrid from the type, a non-hybrid type that overrides the engine type, the engine-type fallback when the type is absent, a case mismatch that gives false, and both properties missing.